The generated entity classes, including the change-event entity for ServiceResource, still build their field descriptors and related-field helpers from the old homes: `Query.SObjectField`, `Query.ReferenceSObjectField`, and in some files `Services.ReferenceSObjectField`. Field descriptors now belong with the entities in `PelroLor.G4S.SalesforceConnector.Entities`, so these files point at the wrong types and the connector cannot build cleanly. Every entity should use the Entities-namespace field types, with field metadata and relationship key names unchanged, so callers that compose queries from these static fields keep working. Usings the files no longer need should go.

The nested field class on the ServiceResource change event declares one static readonly descriptor per field: Id, ReplayId, ChangeEventHeader, OwnerId, Name, CreatedDate and the rest. Each is built with a name, a CLR type, the Salesforce type string and three boolean flags. A set of static helpers such as OwnerIdReference and AccountIdReference take a params array of descriptors and return a reference descriptor. All of these are typed and built as `Query.SObjectField` and `Query.ReferenceSObjectField`. The file also imports `PelroLor.G4S.Common.Extensions`.

The cause is that the field descriptor types are being gathered into the Entities namespace. Other generated files have the same problem in different forms. One refers to `PelroLor.G4S.SalesforceConnector.Services.ReferenceSObjectField` by its full name. Another imports the Query, Parsers and Results namespaces and calls the constructor with named arguments such as `isIdLookup:`. I will point every reference at the Entities types. In that last file I will also pass the three flags by position. The parameter names on the constructor in its new home probably differ, so I need to confirm the flag order still means is-id-lookup, case-sensitive and calculated in that sequence.

In this file I change `Query.` to `Entities.` instead of dropping the prefix. The file sits inside `PelroLor.G4S.SalesforceConnector.Entities`, so `Entities.SObjectField` resolves through the enclosing `SalesforceConnector` namespace. A one-token swap keeps the edit mechanical across generated files and avoids any clash with a similarly named type brought in by a using. Other files already use the bare `SObjectField`, and both forms bind to the same type. I could instead add a using for the old namespace or a type alias. I reject that because it would leave the entities tied to a location the types are leaving.

The details that must not move are the arguments. Id keeps its flags `true, true, true`, with "id" as the type string. ReplayId, ChangeEventHeader, the reference fields, the picklist ResourceType and the booleans IsActive and IsPrimary keep their CLR types, type strings and flags exactly. The reference helpers must keep their key names: "OwnerIdReference", "CreatedByIdReference", "LastModifiedByIdReference", "RelatedRecordIdReference", "LocationIdReference" and "AccountIdReference". The comment on OwnerIdReference says that on this object the relationship key is the id field name plus "Reference", unlike on ServiceResource. That convention has to survive, and the explaining comments stay.

Removing the `Common.Extensions` using is only safe if nothing in the file calls an extension method from that namespace. The property bodies, which I am not touching, still need a check before I drop it, and the build will confirm it. The same applies to the Parsers, Query and Results usings in the other entity file. The remaining generated entities, and any hand-written code that names `Query.SObjectField` or `Services.ReferenceSObjectField` directly, probably need the same update. I will search the solution for those qualified names. If the entities are produced by a template, the template needs the same change, or the next regeneration will bring the old names back.

A test should show that the connector compiles with no reference to the old locations. Beyond that, it should check that `ServiceResourceChangeEvent`'s Id descriptor still reports name "Id", type string "id" and the id-lookup flag. It should also check that OwnerIdReference with a couple of User fields yields a reference named "OwnerIdReference" holding exactly those fields. A query built from these descriptors should produce the same select text as before.